The Adc validation sources carry using directives for namespaces they no longer draw on, plus a `Constants` alias that points at the old utility location. These clutter the files and tie them to namespaces that are being reorganised. The files should import only what they actually use.

This validation file in Elmerex.Generator.AdcCommon.Validation imports CrossCutting.Log, Business.Exposed, Data.IIF, Business.CodeGenerator and Data.CDFData.Data_Structure. It also aliases `Constants` to AdcCommon.Util.Constants. The module is moving toward a `Constant` class at the AdcCommon root, and generation code is moving to the Business.Generation namespaces. Because of that, these imports and the alias are probably dead, and the alias is misleading. I am dropping them rather than redirecting the alias to the new class. If nothing here references `Constants`, keeping the alias would only hide leftovers. Sibling validation and intermediate files get the same cleanup.

The risk is a name that is still used through one of these namespaces, or through the alias. I still need a look for every `Constants.` reference in this file. If one appears, the build will tell me, and the reference gets rewritten instead of the import being kept. Nothing here changes behaviour. The check is that the project compiles and the existing validation tests still pass.